The backend tests cover opening connections and checking properties like `DataSource`, but nothing exercises the DataAdapter path where an `IfxCommandBuilder` generates the INSERT, UPDATE and DELETE commands. That path depends on the provider reading key information about the table. If it regresses, the breakage goes unnoticed. I want a test that proves a filled table can be edited and written back correctly.

Today the tests open a connection with the `Open` helper and check simple properties such as `DataSource` being "ifxname". None of them round-trips data through `IfxDataAdapter` and `IfxCommandBuilder`. The builder can only produce UPDATE and DELETE statements if it learns which column is the key. That probably comes from the schema or catalog information the provider returns for the SELECT, so this is the part worth pinning down. I plan to add one fact on its own "ifxbuild" connection. It creates a `PARTS` table with an INTEGER primary key `ID` and a VARCHAR `NAME`, then seeds two rows with a single multi-row INSERT.

The test fills a `DataTable` and makes one change of each kind. It renames the first row, deletes the second and adds a third. It asserts that `Update` reports 3 affected rows, which shows each generated command touched exactly one row. It then reads the table back ordered by `ID` and expects "screw" and then "washer". That confirms the edit landed on the right key, the delete removed row 2, and the insert stored its values. Because the table has only one key column, the test does not cover composite keys. It also does not assert that no third row exists, though the order check already catches a failed delete.